The Actions code for stations, storing, build/repair and portals carries some leftover noise that makes it harder to read. Several region markers have image or file names tacked on, such as "(crafting_stations.png)" and "(storage.cs)", that point to nothing useful. The store path casts Game.instance to UnityEngine.Object for a null check that reads fine without it. Some locals have misleading names, for example a display name held in a variable called "english". I want these names and markers cleaned up so the code reads plainly. Behaviour must not change in any way.

In this part of Actions, the region markers for Stations, Store, Build & repair, Portal and Station take-out & feed have parenthesised suffixes like "(crafting_stations.png)", "(building_repair.png)", "(exploration.png)" and "(storage.cs)". For some regions the suffix appears on the #endregion line as well. These names tell a reader nothing about the code. I plan to drop the suffixes so each #region and its #endregion carry the same plain title.

The store entry code checks `p == null || (UnityEngine.Object)Game.instance == null`. Game is probably a MonoBehaviour, so comparing it to null already goes through Unity's overloaded equality operator, and the explicit cast adds nothing. I'll remove the cast. The same check in the transfer tick gets the same fix. In the planning loop, the value from Storage.NameOf goes into a local called `english`, then into both StorePlan.Name and Storage.TargetsFor. Nothing shows it is English text in particular, so `name` fits better. Renaming a local is purely cosmetic. I still need to make sure no other `name` is in scope at that point, because C# would reject the shadowing. The parameter list of that method is worth a quick look for this.

The same cleanup runs through the sibling files. `station_view` becomes `stationView`, and a redundant `(Humanoid)` cast before GetHoverObject and a `(string)null` inside a ternary both go. Vague names such as `left1`, `table2`, `wear2`, `now2`, `stuck`, `claim` and `playerPos` get descriptive replacements. I am choosing renames and cast removal over any restructuring because the goal is readability with zero change in behaviour. Extracting helpers or altering the checks would widen the review for no gain.

No new test is needed, since the compiled logic stays the same. What matters is a clean build, with no name collisions from the renames and no overload-resolution change from dropping casts. The existing store and station flows should still return the "not_in_game" error when out of game, and should still fill StorePlan Name and Targets from Storage.NameOf as before.